The turret ability sends its spawn and kill requests to the turret item effect as bare numbers, 0 and 1. A reader cannot tell what each command means, and the sender can quietly drift from the receiver's meaning. The commands should be expressed by name, matching the turret effect's own event definitions.

Right now the turret ability's use path sets _commandIdEventData.commandId to 0 and triggers EffectCommandId. Stop sets it to 1 and triggers the same event. The turret effect on the other end interprets those ids, and the only link between the two sides is a convention nobody wrote down. The skeletons effect is also switching to compare incoming ids against its own ItemEvents names, and the tiger, skeletons and smoke-trap abilities are moving to their effects' named events in the same pass. So I'll set commandId from AbilityItemEffect_Turret.ItemEvents.spawnTurret on use and from killTurret on stop, casting to int.

This only keeps behaviour the same if spawnTurret equals 0 and killTurret equals 1. I still need to check the enum's order and confirm the turret effect's handler compares against those same names. A test should trigger use and then Stop and assert that the effect receives the spawn id and then the kill id, so that reordering the enum cannot silently swap them.